The leaderboard popup's public avatar callback method has a misspelled name ("Hanlde" instead of "Handle"). This makes it harder to find in searches and looks sloppy in a public API. It should be spelled correctly, and nothing about its behavior should change.

In Popup_Leaderboard, the public method that each top-ranked row calls when its avatar is set is named HanldeAvatarImageSet. It takes a RawImage and a rank, turns the rank into a zero-based index, and works under topPlayersSyncLock. Inside this file, its only reference is where a row's onAvatarImageSet delegate is assigned, before PictureURL is set. I'm fixing just the typo. The body and the order of assignment stay the same, so there is no change in behavior.

Because the method is public, other scripts or Unity inspector bindings might call it by its old name. I'm not changing any other file, so I still need to search the project for HanldeAvatarImageSet and check any serialized event bindings before I rename it. I don't want to keep a forwarding alias under the misspelled name, because that keeps the typo around. A compile check that the delegate assignment still resolves is enough; no behavioral test is needed.